Two getter generators each build the Velocity context for the Getter and GetterPrototype templates on their own, line for line. That includes the rule that a collection getter also gets an enumerable variant, which is never cached. Keeping both copies in step is error-prone. I want both to render through one shared path, with the generated code unchanged.

In this class, Generate builds a prototype context and fills in body, cached and cachename. It expands the Getter template and, when IsMultiple() is true, appends a second expansion from the enumerable context with an uncached body. GeneratePrototype and GeneratePrototypeEnumerable expand GetterPrototype, and the enumerable one returns an empty string for a non-collection getter. The sibling getter class does the same, except that it also puts a hidden flag and calls GetReturnType() first. I will move both flows into protected helpers on the common base, next to GenerateGetterBody. The getter helper takes cached, the cache name and hidden. The prototype helper takes an enumerable flag and hidden, and keeps the empty-string rule. Each subclass then only supplies its own values: here, cached is still true only when the CACHED parameter is set and GetName() equals myRole.GetterName, and hidden is false. The sibling keeps its GetReturnType() call, and the NVelocity import drops out of both files.

The one subtle point is that this class never set "hidden" before. Now it will be set to an empty string, so I need to check that the templates treat an empty "hidden" the same as an unset one. They already get an empty "cached" for the enumerable variant, which suggests they compare values rather than test presence. A golden-output test should pin down single and multiple getters, cached and uncached, and show that the enumerable prototype is empty for a single getter.